Printing a stencil doesn't work yet. The print settings hold the images that Prepare makes, but nothing creates a print document for a project or sends those images to the printer. I want printing to output every prepared image in order at its real size, where one stencil pixel is 1/96 inch. An image too big for one page should continue over as many pages as it needs, left to right and then top to bottom. When fit-to-page is on, each image should instead be scaled onto a single page. The margins setting should decide whether the margin area or the whole page is used.

The print settings class already has the option properties and probably the fields the job needs: the image list, the print document, the current image index, the offset into that image, and the printing-in-progress flag. But nothing constructs it around a document, and nothing hooks up PrintPage. The new ProjectDocument creates its print settings with itself as the argument, so I'm adding a constructor that takes the document. It allocates printImages and the PrintDocument and attaches printDocument_PrintPage. That keeps ownership in one place, and each document gets its own job.

PrintPage is called once per physical page, so the handler has to carry its position between calls. I use the stillPrinting flag to tell the first page of a job apart from later pages. On the first call it resets printImageIdx, currentOffset and lastPageCount, which lets a second print of the same document start clean. When the job finishes, the flag is cleared again.

Page units are hundredths of an inch, so at real size the scale is 100 divided by MetricConverter.PixelsPerInch. Dividing the usable area by that scale gives how many image pixels fit on one page. I pick the usable area as e.MarginBounds or e.PageBounds depending on useMargins. I intersect the tile at currentOffset with the image bounds so the last column and row only draw what is left of the image. Then I advance X, and when X runs past the width I wrap it to 0 and step Y down. The image is finished once Y reaches its height. With fitToPage, I take the smaller of the width and height ratios and draw the whole image in one go, so each image always takes exactly one page. I considered pre-slicing images into page-sized bitmaps in Prepare, but that would tie Prepare to the printer's page size. Cropping with DrawImage's source-rectangle overload avoids that.

Edge cases. An empty image list should produce one blank page and stop, not index past the end. HasMorePages should be true exactly while images remain. Tests should check three things. First, an image twice the page width and one page tall prints on two pages, and the second page shows only the remainder. Second, fit-to-page gives one page per image. Third, printing twice in a row starts from the first image both times. The callers that fill printImages and start the print still need checking against this order.